When a player reaches tutorial step 5, the talk before multiplayer, the multiplayer button on the base map still shows the tutorial sprite and ignores taps. That step's talk is started from that same button. The button should be usable at step 5 and stay locked only for steps 1 to 4.

In MapEditorProc's initialization, button 7 is first reset to its normal sprite "icon_0048", with its Collider and UIButtonScale turned on. Then, if the player's tutorial index is between 1 and 5 inclusive, it gets "tutorial_06" and its input is turned off. Step 5 probably matches Tutorial.PreMulti, and the flow there expects the player to press the multiplayer button to open the rental menu and the talk. With 5 inside the locked range, that step's talk cannot be started. The smallest fix is to make the upper bound exclusive (index < 5). I also need to update the comment so it says indexes 1 to 4. Indexes from 6 on were already unlocked, so nothing changes for them.

A test should start a player at PreMulti with enough gold and units for matching. It should assert that MultiPlayBtn's Collider is enabled and that pressing it shows the "Other lords' bases" talk. After that talk, it should check that the index moves to Multi, a shield is active, the rental menu is open, and the server save records tutorial 6.